Many wizard controls have names that contradict what they are. The "Cancel" button in the progress area is called browseButton2, the "Files..." button is cancelButton, the source path box is pathTextBox2, the hint under it is dateLabel, the progress panel is gridPanel, and the folder tree is componentTree. The step-switching code and the UI tests are hard to read and easy to get wrong because of this. Rename these controls, plus the destination box, the profile name label and the related checkbox, to match their roles. Nothing the user sees or does should change.

The stage switch hides and shows controls for each wizard step, and I keep having to check the layout code to learn what each name means. The misleading names are the real problem. browseButton2 is the "Cancel" button inside the progress panel. cancelButton is the "Files..." button. hintLabel is the label above the source path box at (8, 12), and dateLabel is the hint under it at (8, 70). gridPanel holds the progress labels and bars. componentTree is the checkbox tree of mail folders. With those names, a line like "cancelButton.Visible = true" in step 2 reads as if a cancel control appears, when it is really the file picker.

I'm renaming each of these to what it does: cancelScanButton, filesButton, sourcePathTextBox, sourcePathLabel, sourcePathHintLabel, progressPanel and folderTree. confirmCheckBox2 becomes allMailboxesCheckBox, which is probably what it controls; it is the check that switches the step 4 button text to 5510 for the three install modes. Elsewhere, mailTextBox becomes destinationTextBox and outputNameLabel becomes profileNameLabel. I could add comments beside each control instead, but the wrong names would still be there at every use site and in the tests. Renaming fixes it everywhere.

This has to be a pure rename, so for every case in the stage switch each visibility assignment must map one-to-one onto the new name with the same value. For step 1 everything except instructionsBox stays hidden. For step 2 the set that becomes visible is still the cancel button, progress panel, path box, browse button, files button, hint and label, while instructions, tree, format panel, filters and back stay hidden. Step 3 still shows the tree, cancel button and progress panel and hides the path-entry controls. The easy mistake is swapping the two labels, because hintLabel becomes sourcePathLabel while dateLabel becomes sourcePathHintLabel. I'll check that pair against their locations. The resource string IDs and the ordering in the installMode condition stay as they are.

Other code has to follow. That includes the field declarations, the layout code that builds the controls and adds them to progressPanel's Controls, and the event wiring. Any handler named after an old control, such as a click handler for cancelButton, still needs a look so the names don't keep misleading people. The tests reach fields through window.Get and window.Press with string names, so the compiler will not catch a missed rename. A stale "pathTextBox2" or "componentTree" would only fail when the test runs. I'll search for every old name as a string as well as an identifier.

The tests should pin down that behaviour is unchanged under the new names. Stepping from 1 to 2 should show sourcePathTextBox and hide instructionsBox. An empty path should keep the wizard at step 2 with the empty-source dialog. A valid path should move to step 3 with folderTree visible. Going back should show sourcePathTextBox again and hide folderTree. Pressing filesButton should fill sourcePathTextBox. The conversion tests should set destinationTextBox and still finish the run.